Section navigation is split across two numbering schemes. The main menu and high-scores screens use one set of IDs, while the stage's finish handling uses another, so the same screen can go by two different numbers. Choosing Start Game also jumps straight into the stage, with no loading step while the stage builds. I want one consistent set of section IDs. The game should boot into the main menu. Starting, retrying or moving to the next level should pass through a loading screen first. Exit should return to the main menu.

Right now MainMenuSection registers itself under GameSectionIds.MainMenu. Its buttons set NextGameSectionId to GameSectionIds.HighScores, GameSectionIds.Extras or GameSectionIds.Stage. HighScoresSection does the same. The stage section's finish handler, however, casts values from a Section enum: Section.Menu for exit, Section.Stage for retry and next level. So the menu's own ID and the ID the stage uses to return to it come from different places, and nothing guarantees they match. ExtendedGameState already holds Playing, Loading and Settings, so I am making it the single source. It needs a MainMenu constant, and I am giving it 0 so a fresh game starts there. HighScores and Extras probably already live there too; I still need to confirm that before relying on them.

Start Game currently sets up ArcadeGameSetup, calls GameManager.StartGame and jumps directly to the stage. I would rather route it to ExtendedGameState.Loading and let a loading section do the heavy part. That section calls LoadStage on the current ArcadeGameData, builds the StageSection, runs InitScenes before InitRenderProcesses, and hands the result over. I could keep a direct Stage ID and load inline, but then retry and next level would each duplicate that setup. Sending all three through Loading keeps stage construction in one place. The loader also reports a LoadError instead of crashing the menu if the stage fails to build, and it can wait for a MenuInteract confirm when needed.

The other files have to agree. HighScoresSection's constructor and its GoBack must switch to ExtendedGameState. The stage's Exit action should go to MainMenu, and Retry and NextLevel should go to Loading. While I am in these files I will also drop the usings that nothing references anymore, such as Quasar.Audio and FiringRange.Items.MainMenu here. The loading screen needs a simple item showing the translated "LOADING" text.

A test should drive the real game harness. It should check that the first screen is MainMenuSection with the title and all seven buttons. START_GAME should be focused at first, and one Down press should move focus to UNLOCK_FULL. That pins both the start state and basic input.